Several screens and helpers work through the profile mediator's interface, but that interface cannot do things they now need. Through it, callers cannot:

- switch one notification category's e-mail or text alerts on or off, with an optional alternate phone;
- read an account's AutoPay plan and tell "no plan" apart from "lookup failed";
- drop an account from the profile held on the device;
- ask for a partner's purchase-quote token;
- read or forget the saved sign-in email and password that biometric sign-in depends on.

These operations should be reachable through the interface, so view models and helpers do not depend on the concrete mediator.

The mediator interface currently covers linking and unlinking accounts, the request-based subscription update, vehicle image lookup, survey eligibility and the California opt-in. The concrete mediator is gaining bodies for the new operations. Consumers get the mediator through the interface, so until the interface declares these members they are unreachable without casting to the concrete class. That would defeat injection and break any test doubles. Declaring them on the interface is the direct fix.

For signatures I follow the implementation:
- The subscription toggle takes the account state, category, subscribed flag and notification type, plus an optional phone and email. I qualify `Api.Enums.AccountState` and `Enums.NotificationSubscriptionType` with their namespaces, probably to avoid ambiguity.
- The recurring-payment call returns a tuple of `IsSuccessful` and `Data`. A null plan can then mean "none" while a failed lookup still reports unsuccessful.
- The credentials check takes an `IDataStore`, which is why this file now imports `PrisaLix.Mobile.Core.Services`. The token request and response types probably sit there too.

Some behaviour is worth stating plainly in the docs and in my own head:
- The token call's implementation throws `NotSupportedException`, because no endpoint exists, so callers must handle that.
- `RemoveGmfAccount` only filters the cached `DataStore.Profile`. It does nothing when the profile or its accounts are null.
- The toggle creates a `Subscription` for a category that does not exist yet. It sends the phone as `OtherPhone`.
- In the bodies I can read, the email argument, the account state and the view model argument are not used. I leave them as they are rather than reshape the contract.

Any other class or mock that implements this interface now has to implement the new members, and I still need to look for those. Tests should pin down the following:
- The toggle sets only the e-mail or only the SMS flag, adds a missing category, and passes the phone through.
- The credentials check returns false when either value is empty and true only when both are present.
- The account removal leaves other accounts alone and tolerates a null profile.
- The recurring-payment lookup reports failure distinctly.
- The token call throws.